The browse controls and the browse page do not agree on what to call each navigation action. The bundle list raises actions like BundleDetail, Duplicates, DupsReturned, ReturnNotes, CurrentReview and Returned. The cash-letter and file lists use other names again, and the page's handler switches on yet another set (DrillToItems, DrillToDuplicates and so on). The bundle browser should raise actions under one shared naming scheme that matches its row commands, so the page routes each click correctly. Its data-source query should also use the renamed "all rows" option.

In its item-command handler, the bundle browser switches on the command name: ShowItems, ShowDuplicates, ShowDupsReturned, ShowMarkedReturn, ShowWaitingReview and ShowReturned. For each one it reads a count from the row, then calls NotifyParent with a BrowseEventArgs.BrowseAction value, the bundle ID from the command argument, and the bundle link text. The action values it passes today are BundleDetail, Duplicates, DupsReturned, ReturnNotes, CurrentReview and Returned. None of them shares a name with the command that triggers it. They also don't match what the sibling controls send (DrillDrops, Selected, DisplayDuplicates, ShowAllItemsMarked) or what the page's switch expects (DrillToItems, DrillToDuplicates).

The root problem is that BrowseAction grew a separate vocabulary in each place. The page is moving to ShowCashLetters, ShowBundles, ShowItems, ShowItem, ShowDuplicates and GoBack. The file and cash-letter browsers are moving to ShowDuplicates, ShowDupsReturned, ShowWaitingReview, ShowMarkedReturn and ShowReturned. The bundle browser has to follow, or it stops compiling once the old members are gone. Even if some of them survived, its clicks would fall through the page's switch. For the same reason, EQueryRows.ALL in odsBundles_Selecting becomes EQueryRows.All to fit the casing the query options now use. The cash-letter browser also selects with All. I still need to look at the EQueryRows definition to confirm that All is the member's exact spelling.

I'm naming each action after the command string that produces it. I considered a mapping table from command names to actions, but the switch already pairs every case with exactly one action. With matching names, a mismatch is obvious when reading the code and nothing extra has to be kept in sync. Parsing the command name straight into the enum would also work. I'm not doing that, because the cases differ in which control supplies the count, and the duplicates case doubles its count. Those differences would still need per-case code.

Everything else in the handler stays put. ItemCount still comes from Int32.Parse on the rendered label or link text, so a non-integer there still throws. The ShowDuplicates case still multiplies its count by two before notifying the parent, as its comment describes: 3 detected gives 6. The bundle ID still comes from Int32.Parse of CommandArgument, and the name still comes from the hylBundle LinkButton. In the selecting handler, only the enum member changes; the "o" input parameter is assigned the same way.

The other browse controls and X9BrowseDocument are changing alongside this, and the BrowseAction enum itself has to carry the new members. I need to check that the page's handler has cases for ShowDupsReturned, ShowMarkedReturn, ShowWaitingReview and ShowReturned. Its later cases were previously keyed on names like ShowWarningsOnly, and if a case is missing, a bundle click would silently do nothing. Anything else that references the removed member names, including breadcrumb code or other pages, needs the same sweep.

A test should fire each of the six commands on a bundle row and assert three things. The raised BrowseEventArgs carries the matching action. The selected ID equals the command argument. The element count equals the parsed text, doubled for ShowDuplicates. A second check should confirm that odsBundles_Selecting puts a QueryOptions with QueryRows set to All into the "o" parameter. An end-to-end check that the page moves to the expected view and breadcrumb for each action would catch any routing gap left after the rename.